Several things go wrong when recording work times. "Now" for the start gives a wrong start time. An entry that runs past midnight cannot be saved: this applies both to the default two-hour span and to an end moved onto the next day. With no activities configured, the entry page points at an activity that does not exist. The business case subject can be filled in from a background thread, or with a stale value after the case number changes. Allowance templates from overlapping refreshes can get mixed together. Entries should save with the times the user sees, and the page should stay consistent.

The "now" command for the start sets StartDate to DateTime.Now, time of day included. It then sets StartTime to the current time of day as well. On save, StartDatum is built as StartDate plus StartTime, so the time of day is counted twice and the start lands hours later than intended. StartDate should only ever hold a date, so the command should assign DateTime.Now.Date.

Midnight is the second problem. The default span takes the start and adds two hours with AddHours. Only the TimeOfDay of the result is kept, and EndDate stays on the start date. On save, EndDatum is built as StartDate plus EndTime, so an entry from 23:00 to 01:00 ends before it starts. I want the default to set EndDate to the date of the computed end. On save, when EndDatum is earlier than StartDatum and EndDate lies after StartDate, the end should move forward one day. I am keeping the condition strict: if EndDate is still the start date, an end before the start stays what it was, so a real input mistake is not quietly read as an overnight entry. This relies on the increment, decrement and now commands for the end moving EndDate when they cross midnight. The test uses IncBis this way, but I still need to check those commands.

The activity fallback sets SelectedTaetigkeitIndex to 0 whenever the stored activity is not found. With an empty Taetigkeiten list that index points at nothing, and anything that reads the selected item could probably fail. The fallback should only apply when the list has entries. With no entries the index stays at -1, so saving reaches the empty-activity check and asks the user to pick one.

RefreshGeschaeftsfallBetreff starts the lookup in Task.Run and does not wait for it. When the lookup finishes, it assigns GeschaeftsfallBetreff on the worker thread, so the property change is raised off the UI thread. It also reads GeschaeftsfallId inside the lambda instead of when it starts. I could await the lookup instead, but the method is synchronous and is called from property setters, so I am keeping it fire-and-forget. I will capture the id up front, pass it to the lookup, and set the result through Device.BeginInvokeOnMainThread. The result is only applied if GeschaeftsfallId still equals the captured id, so a slow reply for an old number cannot overwrite a newer one. Errors stay with the lookup, which shows its own.

RefreshZulagenVorlagenAsync is async void. It replaces ZulageVorlagen with a new collection and then awaits while it builds templates. If the activity changes in the middle, a second run replaces the collection. The first run then keeps adding to whatever ZulageVorlagen is at that moment, which mixes templates from both activities. I will hold the new collection in a local variable and add only to that. A run that has been overtaken then fills a collection that is no longer shown. This is simpler than cancellation and enough here.

The sibling view model that starts new entries has the same patterns. Its default end time, subject lookup and the template refreshes in RefreshZulagenVorlagen and RefreshZulagenVorlagenAsync need the same changes. It also looks up the last entry with the signed-in user's employee id, but it should use the id of the employee the entry is for. A UI-level test should pin down several things. Starting with "now" gives a start within the last few minutes. Setting 22:00 to 23:45 and incrementing the end saves an entry ending at midnight that counts two hours. With the activity list cleared, the page still opens, and saving asks "Keine Tätigkeit ausgewählt!".